When a calliper request asks for an image and the tool has no objects configured, the call returns NoObjectsConfigured and never reads the image. That image is then left behind, so the next call takes it as its own reply. A requested image should still be read in this case, so the following call gets the right data.

Right now the _Get method reads the object count at offset 5. If the count is zero it returns NoObjectsConfigured at once. It never reads the scale factor, the records or the image, even when _GetImage asked for one. The comment says exactly that. So the image the server sent stays unread in the client's stream, and the next call probably takes it for the start of its own reply. The same early return exists in the probe, cross-lines, cross-section, gray, contrast and brightness detectors, the box tools and the objects detectors, so they all need the same fix.

The fix is small. In the zero-count branch, if _GetImage > 0, I call GetImage into _ImageOut and then return NoObjectsConfigured. _Data stays null and the scale factor stays unread. I only read the image, not the scale factor. I assume no scale factor is sent when the count is zero, and that is worth confirming with the server. A test should pin down both paths: count zero with an image requested consumes the image and sets _ImageOut, and count zero with no image requested reads nothing more. In both cases the following call should then parse its own reply correctly.